The alternate art dialog hides failures. When one source, such as MPC Autofill, fails to load, its error message is replaced by the summary of counts from the other sources, so the user never learns that it failed. Picking an MPC card can also save Google Drive's HTML virus-scan page instead of the image, whenever that page is larger than the small-file check allows. Failures should stay visible, and only real image bytes should ever be saved.

LoadAllAsync starts the Scryfall, community and MPC loads, waits on all three with Task.WhenAll, and then always overwrites StatusMessage with a count summary. A source that sets its own failure text, or a user who picks an item while loading, gets that message overwritten. I will make the summary run only while StatusMessage still reads "Loading...". Any other value means something deliberately put text there, and that text should stay. This is simpler than adding error flags for each source. In the MPC download path, the check that decides the direct download failed only looks at bytes.Length < 1000. Drive's interstitial page for large files is HTML well over that size, so it passes the check and gets written as the image file.

Raster image formats do not begin with '<', so I will also treat a first byte of '<' as a non-image. That triggers the thumbnail fallback at w2000-h2000. I apply the same test after the fallback, and I reword the failure message so it says no image was received rather than that the file was too small. A test should cover two things. First, an unreachable MpcAutofillUrl still lists the Scryfall printings, and the status keeps "MPC Autofill: could not load sources". Second, when a card's download returns the scan page, the result is "Done" and a saved file wider than 1000 pixels.